The helper in Skylight.UI that builds a flash texture from a base texture is harder to read than it needs to be. It copies the base into a redundant local named texBase and names its result texFlash. This is part of a wider naming cleanup across the UI and screens code. It should read plainly and behave exactly as it does now.

The method takes baseTexture and assigns it to a local texBase that adds nothing. It reads width and height from that local and creates a new Color-format texture on the same GraphicsDevice. It pulls the base pixels with GetData, then rewrites each pixel to flashColor's R, G and B while keeping the original alpha, so the flash clips to the base shape. Finally it calls SetData and returns the result. The texBase alias is the same kind of pointless indirection as the backTexture alias in AddCharPanelButton elsewhere, and the tex prefix clashes with the descriptive names I'm using in the rest of this cleanup.

I'll drop the alias and use baseTexture directly, and rename texFlash to flashTexture. I won't touch the pixel loop or the texture creation arguments. Nothing outside the method sees these locals. A test should confirm that the returned texture matches the base dimensions, that every pixel carries the flash RGB, and that every pixel keeps the base alpha.